The main form of Config770 is full of bare numbers whose meaning can only be guessed. There is the 35000 ms interval of the no-device-detected timer, the tree-view image indices 0 to 9 used for hosts, interfaces, devices and disconnected nodes, the 0 passed as the menu-item flag when adding "About" to the system menu, and the 3 short-view rows of fieldbus statistics. A maintainer has to work out what each one stands for, and has to keep copies in step by hand. Every one of these values should carry a meaningful name, and the program should behave exactly as it does now.

At present the form works with literals throughout. The constructor sets noDeviceDetectedTimer.Interval to 35000. The tree nodes get ImageIndex and SelectedImageIndex values such as 0 for the root, 1 for the local HSE server, 2 for a remote host whose device ID starts with "0011513420", 5 for other devices, 3 and 4 for local versus remote interfaces, and 9 for a disconnected node. The "About" entry goes into the system menu with a flag of 0. The statistics list compares its row count against 3 + serialMetrixStatsCount in the short view. The existing comment even admits that this 3 must match the three rows written below it, entries 0, 1 and 5. That comment is a sign of the real problem: related numbers are coupled only by convention.

My plan is to give each value a named constant rather than add comments next to the literals, because names travel with every use. The image indices become FIELDBUS, HSESERVER, FIM3420HOST, LOCAL770, INTERFACE, DEVICE and DISCONNECT. The timer interval becomes detectedDeviceInterval. The statistics count becomes DEFAULT_DISPLAY_FIELDBUS_STATISTICS_ENTRIES. For the menu flag I use MF_STRING, which is 0 in the Win32 headers, so the call is unchanged and it now reads like the MF_SEPARATOR call beside it. Each constant must keep its current numeric value: the image constants must still index the same entries in the tree's ImageList, and the timer must still be 35000.

The comments need rewording too. The one about the short statistics view should name the constant instead of "this 3". The ones about image 2, image 5 and image 9 should name the new constants. The disconnected-node convention, a DISCONNECT image plus a null Tag, probably has readers elsewhere that test the literal 9; those still need a look and should switch to the constant.

Nothing here should change behaviour, so tests should pin down values. The timer interval should stay 35000. The short statistics view should still show exactly three rows plus the serial Metrix rows. Each node kind should still get the same image index as before, and a disconnected node should still end up with a null Tag.